On machines where the decimal separator is a dot (for example en-US), angle entries are mishandled. A typed "12,5", or the dotted text the form itself displays, does not come back as 1250 hundredths. CheckAngle should read the comma as the decimal separator under any regional setting, and a test should show this.

CheckAngle first replaces every dot with a comma, because KeyPressAngleHandler also types commas. It then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "12,5" probably parses as 125, or fails, and never becomes the expected 1250. The fix is to parse with NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",". That matches what the dot-to-comma replacement already assumes. Parsing with the invariant culture would undo that replacement, and changing KeyPressAngleHandler would affect typing too. The doc comment needs to say the comma is accepted in every culture.

In the RuleTests test I set CurrentCulture to en-US and restore it in a finally block, so other tests are not affected. Two checks cover the two inputs. One is the typed "12,5". The other is the text the form shows, Calculate.DivideString("1250", 100), which under en-US probably contains a dot. Both should give "1250".